There is no way to take the contents of a zip file out to disk. The archive object can be told to extract into a folder with an overwrite option, but items are never actually read from the file or written out. I want a small tool, run as `Program <archive.zip> <folder> [Throw|Overwrite|Skip|Ask]`, that reads every item in archive order and writes each file into the folder, reporting progress and errors. It must handle stored and deflated items, large-file (zip64) sizes, saved modification times, repeated names and files that already exist in the target folder.

Right now `TryAdvance` forwards to a method on `DynamicCallSites` whose name is unclear, and I'm pointing it at `RaiseItemAddedAt`. The archive class's `Load` calls `CallForwarder.Read` once per header, and `RemoveEntry` calls `item.Extract(key, options)` for each item. Neither exists on `CallForwarder` yet. So the item type needs fields for what a header describes: `key`, the owning `archive`, `method`, `compressedSize`, `size`, the data `offset`, and an optional `modified` time.

I'm parsing local file headers directly, not handing the file to `ZipArchive`. The archive wants an event per item as it is read, and a handler can stop loading between items. It also has to give unique keys to repeated names, and `ZipArchive` hides all of that. `Read` takes the 30-byte fixed header and returns null on a short read or when the signature isn't 0x04034b50, which is how `Load` knows to stop. From the header it takes the method at offset 8, the sizes at 18 and 22, and the name and extra lengths at 26 and 28. Then it sets `offset` to the stream position and seeks past `compressedSize`, so the next call lands on the next header.

The extra field needs care. I walk it in 4-byte-header blocks while `i + 4 <= extra.Length`, so a truncated trailing block is ignored. For id 0x0001, the zip64 values come in a fixed order: the uncompressed size first, then the compressed size, and each is present only when its header value is 0xFFFFFFFF. That is why I read them conditionally, in that order. For 0x5455 I only read a modification time when the block is non-empty and flag bit 0 is set. The time is seconds added to a UTC 1970 epoch. Names are decoded as UTF-8. If a key is already in the dictionary, I reset the `RegexRewriter` counter and rewrite the key until it is unique, so a later duplicate keeps its place rather than overwriting the first.

`Extract` combines the folder and key. A key ending in "/" only creates a directory. For an existing file, `Throw` raises an `IOException`, `Skip` returns, and `Ask` raises the prompt event and then skips if the file is still there, so a handler says yes by deleting it. Otherwise the file is overwritten. A before-write event returning true skips the item.

The data is read from the archive's shared stream at `offset`. For deflated items I wrap it in a `DeflateStream` opened with leaveOpen, because disposing the archive's stream would break every later item. I copy at most `size` bytes in chunks. A zero-length read means truncated data and throws `EndOfStreamException`. After each chunk, `TryAdvance` reports progress and can stop the copy. If `modified` is set, I apply it as the UTC last-write time. Any exception goes through `ReportFailure` and is rethrown unless a handler flagged it, so one bad item can be tolerated.

The archive class needs the constructor, `Load`, the handler registration and the stream accessor to match, and the console program needs wiring for the events. Tests should cover several things:
- Stored, deflated and duplicate-name items load in order, with the duplicate's key starting with the original name but differing from it, and with the read events firing in the right sequence.
- Cancelling at the start event yields no items, and cancelling after the first item keeps exactly one.
- A hand-built header with 0xFFFFFFFF sizes gets its real sizes from the zip64 block and its time from the 0x5455 block.
- Extraction follows each overwrite option.